The backup/restore progress form still shows its dialogs through the old Brireria-named message helper and its icon type. The shared message box now goes by the Pariz name, and other forms are moving to it, so this form is out of step and probably no longer builds. The stop-confirmation prompt, the error notice and the backup and restore success notices should all use the renamed helper. Their wording, icons, titles and results must not change, so users see exactly the same dialogs as before.

The form makes four dialog calls through BrireriaMessage with BrireriaMessageIcon. The first is a yes/no prompt shown while the worker thread is suspended, asking whether the user wants to stop; only a Yes answer leads to setting ErrorMsg false and the resume-then-abort path. The second is an OK error message in the catch block, after Error.SaveToFile logs the exception. The third is the backup success notice, shown only when msg is true and multiPathOrCompress is false. The fourth is the restore success notice, shown when msg is true, which asks the user to run the program again. Both success branches set sqlBackup.backupResult to BackupResult.SUCCESSFUL, and the restore branch also sets sqlBackup.restoreResult to true.

The helper is now exposed as ParizMessage with a ParizMessageIcon type. The activation form, the character-replacement routine and the backup entry point are all moving to those names, so I am switching this form's calls to match. I could add a using alias that maps the old name to the new one and leave the call sites alone. I am not doing that because it would keep the stale name in the codebase while every other caller uses Pariz directly.

The call shapes stay the same: message text, icon, then title, with ShowYesNoMessage still compared against DialogResult.Yes. I still need to check that ParizMessageIcon has Warning, Error and Information members and that the method signatures match. The activation form also has a support-status call that moves from ref to out arguments, and that needs its own look. A build with no Brireria references left is the main check. Beyond that, a Yes on the stop prompt should still resume and then abort, and the success branches should still set the result fields exactly as before.